When a B-Two command frame ends in an escaped 0x0B byte, un-escaping it gives back one 0x0B byte too many. Values containing 0x0B bytes, such as a MilchMobil calibration quantity, can therefore come back wrong after a set and get. Such frames should decode cleanly, and the tests should cover that case.

Remove0BDuplications walks the hex string two characters at a time while i is at most Length-4. It collapses each "0B0B" pair it finds. After the loop it always appends the last two characters, on the assumption that the loop stopped just before the final byte. That assumption breaks when the last four characters are an escaped "0B0B" pair. The loop consumes both bytes of the pair, so i does not end at Length-2. The unconditional append then adds a stray "0B".

I want to keep the loop as it is and only make the trailing append conditional. To do that I hoist i out of the for statement and append the final byte only when i equals Length-2. A frame with no escaped pair at the end behaves exactly as before.

The existing round-trip test uses 0x0B0B12, which probably never places the pair at the very end. I'm changing it to 0x0B120B0B for both the set and the expected get. It mixes a lone 0x0B with a doubled one, and its frame should probably end in an escaped pair. The test should pin that the set is acknowledged and that the get returns exactly that quantity.